Some local names in the tracer mod's visual cleanup code don't match what they hold. RemovePeerVisuals calls a (peer, track) key `id`, CleanRemoteVisuals calls the same key `pair`, and the protocol reader calls a whole flight point `time`. Readers are misled. Rename them honestly without changing behaviour.

In RemovePeerVisuals the loop runs over remoteVisuals.Keys filtered by Item1 == owner, and each element is a tuple key, not a track ID. Calling it `id` suggests a uint track number, which is wrong. In CleanRemoteVisuals the query projects KeyValuePairs down to p.Key before iterating, so the loop variable is a key, yet it is named `pair`. Because the code reads pair.Item1 and pair.Item2, it looks like a KeyValuePair until you notice the Select. I am naming both `key`, so the two methods agree and Item1/Item2 read as owner and track. The same confusion shows up in VisualProtocol: `time` holds a FlightPoint, and it is then accessed as time.Time. I am renaming it to `point` there too.

These are pure renames inside local scopes. The lookups, the Hide/Remove order, the Busy filter and the Tracks removal all stay exactly as they are. Nothing outside these methods refers to the names. The existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the project still builds.